After AcceptChanges, the entity keeps no snapshot of the values it accepted. A later CancelChanges therefore sets the current data to null instead of returning to the accepted values. Cancelling also throws away the snapshot. Cancelling edits should bring back the last accepted state every time, so that accept and cancel can be repeated on the same entity.

Today CancelChanges assigns _original straight to _current and then clears _original. The current copy and the old snapshot become the same object, and once the snapshot is gone nothing is left to cancel back to. AcceptChanges only drops _original and keeps the current copy. So after an accept, any cancel sets _current to null, and IsPropertyChanged reports false for every column until something sets a new snapshot. The cause is that the accept/cancel pair treats the snapshot as a one-time thing and never re-establishes it.

I will have AcceptChanges store a clone of _current as _original when _current is not null. CancelChanges will restore a clone of _original and keep the snapshot. Cloning on both sides stops later edits from changing the stored snapshot, which the old code never kept once it had assigned it to the current copy. When no snapshot exists, cancel still gives null. The parent-list removal for new entities stays as it is.

The IEditableObject BeginEdit in the other file needs the same treatment, and it now takes a backup. Tests should cover accept then edit then cancel restoring the accepted values, cancelling twice in a row, and edits after a cancel leaving the snapshot untouched.